The shared plugin API is being consolidated so that more than one plugin can build against it, and its image-placement option for menu buttons now uses the short names Top and Bottom. The measurement plugin still uses the older, longer member names, so it no longer builds against the updated API. Its ribbon buttons must keep exactly the look they have today. The tool buttons and Configuration keep the image below the label. Load, Save and Delete Objects, Appearance, Measured Values and Export .CSV keep the image above the label. Nothing should move on screen.

Right now the measurement plugin sets ButtonImagePosition on each menu button it creates, using PluginInterface.ImagePosition members. The helper that builds the measurement tool buttons sets ImageBelowText on every button before adding it to _toolButtons. The Configuration button also uses ImageBelowText. The view-group buttons (_cmdLoadObjects, _cmdSaveObjects, _cmdClearObjects), _cmdAppearance, and the tools-group buttons _cmdShowDialog and _cmdExportCSV all use ImageAboveText.

The need comes from the wider reshaping of the plugin interface. Types that lived under PluginMeasurement are moving into the PluginInterface namespace. GDIRenderer becomes public, and there is a generic factory base and a menu-label interface that other plugins can reuse. As part of that cleanup, the ImagePosition members are being renamed to plain positional words. This file has to follow the rename or it stops compiling.

The mapping I use is direct. ImageAboveText becomes Top, because the image sits at the top of the button. ImageBelowText becomes Bottom, because the image sits at the bottom. I keep each button's current placement rather than making the ribbon uniform. The mixed placement of the tool buttons and Configuration against the others is an existing layout choice, and changing it does not belong to a rename. I also decided against keeping the old names as obsolete aliases in the enum. This plugin is a direct consumer and can simply be updated, and aliases would leave two spellings in a public API that is meant to become the shared one. Any other plugin that still uses the old names would need the same edit, so the rest of the solution needs a search for ImageAboveText and ImageBelowText.

The edge case that worries me is meaning rather than compilation. If Top were read by the host as "text on top", every button would visually flip, and the compiler would not catch it. I need to check the host's menu implementation, wherever ButtonImagePosition is turned into the actual ribbon layout. I want to confirm that Top puts the image above the text and Bottom puts it below, and that the integer values or any switch statements were updated together with the names. If the enum is ever persisted or marshalled by number, the underlying values need a look too. I probably want the order unchanged.

Beyond this file, the moved sources now declare namespace PluginInterface. Any remaining references in the measurement plugin to PluginMeasurement-qualified renderer or interface types probably need using directives or project references adjusted. One of the moved files also drops its UnitsNet.Units import, so whatever it used from there should be checked. The calls here are already fully qualified as PluginInterface.ImagePosition, so they need no extra using.

For verification, the first bar is that the plugin builds against the updated interface assembly. After that, I want a check that pins down the mapping. A small test in the host, or a manual look at the ribbon, should confirm that a button set to Top shows its image above the label and one set to Bottom shows it below. It should also confirm that the measurement tab looks the same as before: tool buttons and Configuration with images below, and the load, save, delete, appearance, measured-values and CSV buttons with images above.